Refiscalization of unfiscalized invoices can start twice for the same invoice model. The refresh path and OnAfterRenderAsync both check the same "already initialized" flag, and the refresh path only sets it after its run finishes, so both can get past the check. Refiscalization should run exactly once per invoice model. Separately, the legal-person update after partner selection should be awaited so its work finishes before later steps run.

In the refresh path, after RefreshUnfiscalizedInvoicesAsync, the code checks InvoiceModel.IsInitialized and then awaits RunRefiskalization(). It sets the flag only once that run completes. OnAfterRenderAsync does the same check but sets the flag right after starting its own run. While the refresh path is inside its await, OnAfterRenderAsync can see the flag still false and start a second run. The comment already describes this mismatch. The fix is to check and set the flag in one step, before the run starts. Because this code resumes after awaits, it may not be on the renderer's context. So I wrap the check-and-set in InvokeAsync, capture a local bool, and call RunRefiskalization only if this path won. This serializes it with OnAfterRenderAsync, which probably runs on that context. A lock would work too, but the component already relies on the renderer's dispatcher. One edge case: if RunRefiskalization throws, the flag stays true and there is no retry. That seems acceptable for a run-once step.

Separately, UpdateInvoiceLegalPerson is called without await in the partner-selection handler. It is probably async, so the checks on ItemsContainer that follow can run before it finishes. I will await it. A test should start both paths at once and assert that RunRefiskalization runs exactly once.